Today, the online test has Bob give up through an injected `RpcAbandon` RPC. Nothing checks what happens when the local player leaves an online duel mid-game. Leaving from the options should first ask "Give up?" and warn that the friend wins the duel. Once the player confirms, the opponent must be sent the abandon. Tests should drive this through real taps.

Right now the test ends with the peer sending `RpcAbandon`. It then checks that `palace.OpponentHasAbandoned` is set, that the dead-player flags put Bob down and not us, and that the end panel names "Vizir" as winner. That covers receiving an abandon but never sending one. The other suites are also moving off direct `call` invocations such as `UI_PalaceController.LeaveDuringGame` toward tapping `OptionsButton` and then `Quit`, so this test should leave the same way a player would.

My plan is to tap the options and Quit, and wait two frames for the choice panel. I check that `m_choiceTitle` reads "Give up?" and `m_choiceText` reads "Your friend wins the duel if you leave now." Then I tap `m_yesImage` and assert that `Received` contains "rpc 1 RpcAbandon". The Quit path probably needs to branch in an online duel: ask first, then send the abandon before leaving. Offline quests show "Save and quit" instead, so that wording has to stay on the adventure path. The old checks on the receiving side go away here and may need a home elsewhere.